Several call sites don't compile against the current geometry helpers. One example is code that calls DegAngle, ToVector or ToVectorDeg as an extension on a Vector2 or float, such as SpaceEmerge using localPosition.DegAngle. Another is code that calls ToVector3 without a z value. These helpers need to accept those call forms, so the project builds again without rewriting every caller.

Right now Geom.DegAngle(Vector2, Vector2), ToVector(float, float) and ToVectorDeg(float, float) are plain static methods. So a call like ((Vector2)transform.localPosition).DegAngle(Vector2.zero) in SpaceEmerge fails to resolve. ToVector3(length, angle, z) also requires z, while callers presumably want a flat vector with z at zero. The simplest fix is to add `this` to the first parameter of those three methods and give ToVector3's z a default of 0f. That keeps every existing Geom.X(...) call valid, because extension methods can still be called statically. It is better than editing each caller to the static form.

There are edge cases. Making a float the receiver of ToVector and ToVectorDeg means any float now shows them. That is acceptable, but I should check for a name clash with NumExtensions, which already has float extensions like Random. ToVector3 has an overload just below it that also takes z, and a default z could make two-argument calls ambiguous, so that needs a look. This fits the broader build fixes: the default on XYZ, the renamed arguments to CreateDebris, and the transform.position.XY() calls. A test should pin that the extension and static forms give the same results, and that ToVector3 without z returns z equal to 0.